The meal-reward and bonus-time code passes bare numbers around as mode identifiers: 101–103 for double, triple and super meals, 105 for the happy-hour time bonus, and 108/109 for coins. These values mean nothing to a reader, and they are easy to mistype or let drift between the code that produces a mode and the code that consumes it. Every use should refer to the mode by a meaningful name, with gameplay behaviour left unchanged.

In Tongue, the double, triple and super meal branches call genMealMode with 101, 102 or 103. In time-attack mode they also call genTimeMode(105) and then increaseTime(3). CandyMode switches on those same three meal numbers to choose a sprite. EatCandy uses 105, 106 and 107 for time popups and 108/109 for coins, Coin compares against 108/109, and CoinColection compares against 109. Nothing ties a producer to its consumer, so a typo in one place would quietly show the wrong sprite or grant the wrong coin value. I'll put the meal and coin ids in GameConfig, which already holds candy-type constants like kCandyTypePoint2, and the time-popup ids on BonusTime, which probably owns that display. CandyMode's switch needs compile-time constants as case labels, so these must be const, not static readonly.

The named constants must equal the old literals: doubleMeal 101, tripleMeal 102, superMeal 103, HAPPY_HOUR 105. If any of them differs, sprites and popups change silently. I'm only replacing literals in place. The increaseTime(3) calls and the GAME_MODE_TIME_ATTACK checks stay as they are. A test should pin each constant to its old value and confirm that a double meal in time-attack still produces the double-meal sprite and the happy-hour popup. I'll also search the project for any other 101–109 mode literals.